Supplier unit costs entered as a comma-separated list, such as "12.50,9.80,15", are read using the machine's current culture. On systems whose culture uses ',' as the decimal separator, or otherwise disagrees with '.', parsing breaks or construction fails. The same text should give the same supplier prices on every machine, whatever its culture.

Right now the view model splits UnitCost on ',' and runs decimal.Parse on each piece with the current culture. The list delimiter is fixed at ',', and each entry uses '.' for decimals, as in "12.50,9.80,15". Under a culture whose decimal separator is ',', or whose number rules treat '.' differently, an entry like "12.50" can throw or parse to the wrong value. The existing comment even says the list format and the culture have to agree, so the problem is known. A throw makes construction fail. A misparse quietly gives a wrong _supplierUnitCosts and a wrong Min base for the estimated cost. The fix is to parse each entry with CultureInfo.InvariantCulture, which needs a System.Globalization using, and to rewrite the comment to match.

I'm keeping the ',' delimiter and parsing each piece in the invariant culture. That keeps the stored text format the same and only removes the dependence on the machine's culture. I also still need to check where UnitCost gets written, because if anything formats it with the current culture the two sides won't match. A test should set a culture such as de-DE, build with "12.50,9.80,15" and assert [12.50, 9.80, 15] with a minimum of 9.80.